The system-menu handler for language selection accepts one command ID past the last language, because its upper bound is inclusive. That ID then indexes past the end of the language list. Only IDs that map to a real language should be handled, here and in the matching handler elsewhere.

In the WM_SYSCOMMAND branch, any WParam from IDM_LANGUAGE_BASE up to and including IDM_LANGUAGE_BASE + IDM_LANGUAGE_BASE_MAX counts as a language pick. The handler then indexes GetLanguages() with WParam minus the base. The existing comment gives the example: with three languages the IDs are 1002 to 1004, yet 1005 also passes. So the top value yields an index one past the end of the list, which probably throws. The fix is to make the upper comparison strict and rewrite the comment to say the top bound is excluded.

I'm keeping the check as a range test rather than checking the index against GetLanguages().Count. That way the change stays minimal and matches the other handler, which has the identical inclusive check and gets the same fix. That is right only if IDM_LANGUAGE_BASE_MAX equals the number of languages, as the three-language example suggests. I still need to confirm how that constant is set and whether any other language handlers use the same check. A test should show that base + MAX is ignored, that base and base + MAX − 1 still select the first and last language, and that a middle ID like 1003 selects index 1.